When I rename an attribute type group, or create one, in the template tree and the language is locked by someone else or I lack the rights, the remote error escapes the label-edit handler. I want a clear error message, the edit cancelled, and no stale new node left in the tree.

Right now the label-edit handler either calls Language.NewAttributeTypeGroup(new_text) when is_new is set, or sets atg.Name and calls atg.FlushAndNotify() for an existing group. Both calls can go to the server and throw LockingNotPossibleRemotingException or InsufficientRightsRemotingException. Nothing catches these, so they propagate out of the UI event. A new group's placeholder node then stays in the tree even though the language never created the group, because the tree only rebuilds when NotifyOnChange fires.

I'll wrap both branches in a try block and catch those two exception types separately, so each gets its own caption: "Zugriffsverletzung:" for locking and "Zugriffsrechteverletzung" for rights. In each case I set e.CancelEdit so the old label comes back, remove tn only when is_new, and show ex.Message. I catch no other exceptions, so unexpected failures still surface. I should probably also check whether atg.Name keeps the new value after a failed flush. A test should confirm that a rejected rename keeps the old label and a rejected creation leaves no node.